The notification action classes (RequestApplicationExitAction, RequestDriverUploadAction, RequestOapsConfigurationAction) call their injected executor `_authenticationRequest`, though these actions have nothing to do with authentication. That misleads anyone reading or extending them. Give the dependency a name that says what it actually does.

In RequestApplicationExitAction the constructor takes an INotificationExecution<RequestApplicationExitAction>, stores it in `_authenticationRequest`, and ExecuteAsync just forwards `this` and the cancellation token to its NotificationExecuteAsync. The name does not fit. This is an exit request, and the object is a generic executor for the action. RequestDriverUploadAction and RequestOapsConfigurationAction use the same name for the same pattern, probably copied from an authentication action, so I'll fix all three together to keep them consistent.

I'll rename both the field and the constructor parameter to `actionExecution` / `_actionExecution`, matching the interface type. Behavior does not change. Anything that binds constructor parameters by name, such as named arguments or some container registrations, still needs a look. A positional or type-based DI resolution is unaffected. No new test is needed beyond confirming that existing ExecuteAsync tests still pass the action instance and token through to the executor.